The accessor that reports whether numbers are enabled is named `setNumber`, though it only returns the flag. This misleads callers into thinking it changes state. It should follow the getter naming used elsewhere. Nearby code in the character lookup and type-1 generation also has needless clutter that should be tidied.

Right now `setNumber()` just returns the `number` field. It sits next to the getter that returns `lowercase`, and the name suggests a mutator, so I'm renaming it `GetNumber`. Any caller that uses `setNumber` breaks on the rename. I still need to search the project for those call sites, since nothing else is being edited alongside this. I'm keeping the body unchanged so the returned value stays the same.

While I'm here, I'm dropping the `(char[])` cast on `p.GetData()` in the character lookup. That assumes `GetData` already returns a `char[]`, which I'll confirm by compiling. In the type 1 branch, `data` starts as null and is assigned on the next line, so I'll fold that into a single initialisation. The `new String(data)` result stored in `fin` is never used before `scrambleData` returns, so I'm removing that construction. A bare `fin` declaration stays behind and may draw an unused-variable warning. A test should check that `GetNumber` returns whatever the number flag holds, and that type 1 output is unchanged for a given name and cycle.